Printing from the output window doesn't work properly under Mono on Linux. After the print preview has been shown, pressing any of the print or save-to-PDF buttons does not send pages to the printer. The zoom combo box only reacts to picking a list entry. A typed value is ignored, and a value typed without a percent sign loses its last digit. Changing margins in page setup can leave the preview redrawing from a page other than the first. I want printing, typed zoom and margin changes to behave the same on Linux as on Windows.

Every print path in FormOutput sets the printer name and margins on OutputDoc and then calls OutputDoc.Print() inside a Try. Nothing sets the document's PrintController, so it is whatever is already there. Under Mono the preview control probably leaves its own preview controller attached to the shared OutputDoc. Print then renders into the preview again instead of reaching the printer. My fix is to set a fresh StandardPrintController immediately before each of the four Print() calls, with a short comment at each site. Resetting it after the preview finishes is the other option, but that depends on Mono's internals and timing. Setting it right where we print is local and deterministic.

This also has an effect elsewhere. OutputDoc_PrintPage can now detect a real print by checking whether the controller is a StandardPrintController, and in that case switch to point units scaled by 0.72. That works around Mono's PostScript graphics, which place text in points and ignore PageScale. So the controller assignment has to stay in place for that check to mean anything.

ComboBoxZoom_SelectedIndexChanged currently runs only on SelectedIndexChanged, and it always removes the final character, assuming it is a percent sign. I'll add ComboBoxZoom.TextChanged to its Handles clause and use TrimEnd("%"c), so both "150" and "150%" give 1.5. Non-numeric text still leaves the zoom and Root.OutputZoom unchanged. OutputZoom now stores whatever the box shows, which may or may not include the percent sign, so the comment needs updating. Whatever reads OutputZoom back needs a look to make sure a value without the sign is accepted.

In page setup I'll set CurrentPageHead to 0 before InvalidatePreview, so the redraw starts from the first page rather than wherever an earlier render stopped. For tests, the important case is that a full pass through OutputDoc_PrintPage starting at CurrentPageHead 0 draws exactly one page per entry in PageHeadsToShow and covers every page type. It should also pin down the printer paper rect offset. Under a preview the transform must stay untouched. Typed zoom with and without the percent sign is worth asserting too.